In the shop's equipment tab, pressing Buy on a glove card row does nothing, so players cannot buy glove cards (such as the gold glove) from the shop. Pressing Buy should open a purchase panel for that card. There the player picks a duration, sees the cost, and confirms. Success and insufficient-coin cases should each show a dialog, and coins and the card's end time should update. This matters because glove cards are listed for sale but cannot actually be bought.

Today `OnEquipBuy(int index, ItemCardItem data)` in the shop presenter has an empty body, so the row's Buy button goes nowhere. A confirm handler, `OnGloveBuyConfirm(index, data, gloveIndex)`, already exists and takes a glove option index. What is missing is a view that lets the player choose that option and then calls the handler. The other purchase flows (dog food, exchange, red stone) each have their own view, loaded in the presenter's setup and unloaded on teardown. I'll follow the same pattern for a glove purchase view. It gets loaded with `LoadViewEntity` and bound to the presenter, then unloaded alongside the others so it doesn't leak.

In `OnEquipBuy` I'll show that view with the same right-to-left slide the other panels use and pass it the card data. I'll also set a confirm callback that closes over `index` and `data` and forwards the chosen glove index to `OnGloveBuyConfirm`. A callback keeps the view ignorant of shop logic. Whatever server call and dialogs `OnGloveBuyConfirm` already does probably stays as it is, but I still need to confirm it shows the success and "not enough coins" messages.

The test should drive the whole flow. It opens the shop, switches to the equip toggle, and checks that row 0 is 铁手套 and row 1 is 金手套. It buys from row 1, picks the first duration option, and checks the cost reads 1500. It then confirms and expects "购买金手套成功。". Next it buys the second option and dismisses that dialog. A further buy must give the insufficient-coin prompt. At the end the coin display and the player state both read 500. The card's end time should be 37 days past its starting value, where the start is the existing unexpired end time if there is one, else the server's "now". Extending from the existing end time is the edge case worth covering.